The canvas controller in the coloring feature has accumulated small readability problems that make it harder to maintain. The tooltip on the maximum canvas scale field says "画布最小scale" (minimum), the same as the minimum field, so designers tuning values in the Inspector see a misleading label. Several places use confusing variable names (a drag offset called a scale, a promise result named as if generic), redundant temporaries, and casts that do nothing. The behaviour of coloring, auto-draw, bomb, find-ring, and drag/boundary handling must stay exactly the same; only clarity and the tooltip text should improve.

The most user-visible issue is the serialized field canvasMaxScale, whose Tooltip reads "画布最小scale", identical to canvasMinScale's. Anyone editing the component in the Inspector sees two fields both described as the minimum. I only change the tooltip string to "画布最大scale"; the field name, its default of 1.5f, and any FormerlySerializedAs attributes stay untouched, so serialized data is unaffected.

The rest is cleanup inside the class. In the one-finger touch branch, the difference between the world positions of curPos and prePos1 is stored in a variable called finalScale, yet it is a translation: its magnitude is compared to moveThreshold and it is added to target.position. Calling it moveDelta matches what it is. The comparison, the assignment of TouchType.Move, disabling targetRigidbody2D.simulated, updating prePos1 and calling CorrectBoundary all stay in the same order.

In both the auto-draw coroutine loop and the bomb loop, the code fetches GetActivePart() into part, null-checks it, then copies it into pc. I assign straight to pc and check that. In the auto-draw loop an inner "if (pc != null)" remains; it is now trivially true after the break, but removing it would restructure the block, so I leave it and keep the change minimal. The bomb loop's later comparison pc == partCache with ringCache still works since pc is the same reference.

Two Instantiate calls pass "prefab as GameObject" and then cast the result "as GameObject" again. With the generic Instantiate overload the result is already a GameObject, so the trailing cast is dead weight and I drop it. In the find-ring callback, however, the promise result is passed without a cast, so that Instantiate returns an Object and the "as GameObject" there is still required; I keep it and only rename the lambda parameter from obj to prefab, to match the other load callbacks and say what the loaded asset is.

In the ref overload of CorrectBoundary, a local delta is just a copy of the size parameter and is used once to compute halfVec. I use size directly and delete delta. Since Vector2 is a value type and size is passed by value, nothing observable changes; the clamping of scale between canvasMinScale and canvasMaxScale and the position bounds logic are left as they are.

No other files need touching, because every rename is to a local or lambda parameter and the only serialized change is tooltip text. To check it, I open the component in the Inspector and confirm the max field now says maximum, then drag the canvas to confirm that small finger movements below moveThreshold don't move it and larger ones do and stay clamped. I also run auto-draw and the bomb tool until no active parts remain, confirm the loops end cleanly, and trigger the find action to see the ring still appears at the part's number position.